The shared text-code, insert-option and processor-class enumerations now use a different, smaller set of member names. The DOCX form processor still refers to the old names, including several codes that no longer exist, so the project does not build. The processor should use the current names throughout while behaving as before: characters, paragraph marks, field begin/end and end of file should still be recognised and translated; the header, footer and image insert options should still carry over; and it should still report a sensible processor class.

Right now this processor talks to the rest of the platform through three shared enumerations. TEXT_CODE comes back from ReadNextCode, ReadPrevCode and PeekAtNextCode and feeds the two switch blocks that turn a TEXT_CODE into a DocxBaseFormProc.DocxCode. INSERT_FILE_OPTIONS is checked in three places to build DocxFormProc.InsertOptions. FORMPROC_CLASS is what GetClass returns. Every one of these uses the long prefixed names such as TEXT_CODE_CHAR, TEXT_CODE_EOP, IFO_KEEP_HEADER and FPC_DOCX. Those names no longer exist in the shared definitions, so this file will not compile until it is brought in line.

The new TEXT_CODE has NONE, CODE, _EOF, _BF, _EF, _HRT and _SRT. The mapping I will use is: NONE replaces NULL, CODE replaces CHAR, _EOF replaces EOF, _BF and _EF replace the field markers, _HRT replaces the end-of-paragraph code, and _SRT replaces the end-of-line code. The short names are not very clear, but they are what the shared type now defines, so I use them as they are. REHIGHLIGHT, COMMENT, DROP_CAP_CHAR, SAVE_SPAN_INFO, END_OF_ROW_TEXT and AUTO_FOOTNOTE_CHAR have no counterpart. In both switches they only fell through to "not convertible" or a bare break, so I simply drop those case labels. Anything unexpected still reaches the default path and leaves docxCode at EndOfFileCode, or returns false.

For the insert options, KEEP_HEADER and KEEP_FOOTER are plain renames. The image flag is now IMAGE_FILE rather than IFO_EXTRACT_IMAGE. It still maps to InsertOptions.ExtractImage in all three places, including the end-of-insert path that reads the options saved on insertLevel. I would rather keep that mapping than add an ExtractImage-named member to a shared type that other processors also use. The class enum is less clean: I see no DOCX-specific member to return, so GetClass returns FC_TEXT. I still need to check the callers of GetClass to see whether any of them branch on the old DOCX class. If one does, it will now treat this processor as a text one, and that needs deciding separately.

The behaviour around the renames must stay exactly the same. pc is set only when the converted code is CODE. A null core processor yields NONE, and the backward peek without the alternate processor still returns _EOF. The reverse conversion from DocxCode still sends unmapped values to NONE. In the text-extraction loop, _HRT still becomes a newline and _BF/_EF still become the « and » markers. The comments that still mention TEXT_CODE_NULL and TEXT_CODE_CHAR should be updated so they don't point at names that are gone.

Other files refer to the same enumerations: the shared definitions themselves, other form processors, and callers that compare returned codes. They have to move together or the build stays broken. I should also check whether anything upstream still emits the removed codes as values. If it does, that behaviour changes at its source rather than here.

A test should pin down the round trip. Each DocxCode (TextCharCode, BeginHdFieldCode, EndHdFieldCode, EndOfFileCode, ParagraphMarkCode) should convert to CODE, _BF, _EF, _EOF and _HRT, and an unmapped DocxCode should convert to NONE. Going the other way, _BF, _EF and _HRT should be accepted, while NONE, _EOF, _SRT and CODE are rejected. The extracted text of a small document with a field and two paragraphs should come out with the same markers and newlines as before. The insert-option translation should set KeepHeader, KeepFooter and ExtractImage from the new flags. GetClass should return FC_TEXT.